Patient-pickup jobs begin and end at a truck shipment location whose coordinates are typed out twice in the job content parsing, as the same literal vector. This should point at a single shared setting. That way the location can be moved in one place without the start and end points drifting apart.

Right now JobPickPatientContent builds StartPos and CompletePos from the same hardcoded vector, (-309.9, 0.132, 463.22). Neither comes from rowData, unlike PatientPos, which is read from column 6 through ContentTools.FormatStringToVector3. The literal is duplicated, so moving the pickup truck means finding and editing both copies. If other job content classes use the same spot, there are probably more copies. I'll point both fields at a shared GameConfig.TRUCK_SHIPMENT_POS so the value lives in one place.

I'm not switching to reading the positions from rowData. The columns at indices 4 and 5, and 8, are apparently not meant to be parsed here, and changing the data format is a bigger step. That new GameConfig entry must be created with exactly the current coordinates so behavior doesn't change. StartRotation stays a zero vector. A test should check that both positions equal the previous coordinates after parsing a row.